The method InitCategoryDataSet in the ZenviTra namespace builds three lookup tables: font names, font style values and font effect values. The local variables holding them are named dtTemp01, dtTemp02 and dtTemp03, so a reader has to look back to each constructor call to learn which table is which. That makes the method harder to read and easy to get wrong when rows or columns are edited later. The local names should say which table they hold. Table names, column names, types and row contents must stay exactly the same.

InitCategoryDataSet creates three DataTables and adds each to CategoryDataSet. The first is named "FontName" and has two string columns, ID and Name, filled with one row per entry in FontFamily.Families. The family name is used for both columns. The second is "FontStyleValue", with an Int32 ID and a string Name. It holds Regular, Italic, Bold and Bold Italic at IDs 1 to 4. The third is "FontEffectValue", with the same column types. It holds NoEffect, Strikeout, Underline and "Strikeout and Underline" at IDs 0 to 3.

The only trouble is the local variable names. dtTemp01, dtTemp02 and dtTemp03 tell the reader nothing, and the tables look very similar: same column names, and two of them use short integer IDs. So it is easy to add a row or column to the wrong one. The existing comment points out that style IDs start at 1 while effect IDs start at 0, which is exactly the kind of detail that gets lost when the variable names don't show which table is which.

I'll name each local after the table it holds: dtFontName, dtFontStyleValue and dtFontEffectValue. Matching the string passed to the DataTable constructor means that anyone who knows the table name from elsewhere in the code can find the variable right away. I could split the method into three helpers or pull the repeated column setup into a shared routine. That would be a bigger structural change with more to review, and the issue here is readability, not duplication. The shared dtCol variable is reused across all three tables. I'll leave it as it is, because it is always rebuilt before each Columns.Add and its name is already generic on purpose.

These are all method locals, so nothing outside InitCategoryDataSet can refer to them and no other code needs to change. Code that reads these tables probably looks them up by the string table name through CategoryDataSet. That name does not change, so data binding and lookups keep working. I should still do a quick search to confirm nothing else uses the old identifiers, for example in commented-out code. The comments about the font name and about the ID ranges stay where they are and still read correctly.

There are no behavioural edge cases, because the order of table creation, columns, types and rows stays the same. The one thing to check is that every occurrence is renamed in full. In particular, dtTemp03's second Columns.Add sits right next to its Rows.Add calls, so it is easy to miss. A leftover would fail to compile, since the old declaration is gone, so the build itself catches a partial rename.

A test should pin down what the method produces so that future edits cannot silently change it. After initialization, CategoryDataSet should contain FontName, FontStyleValue and FontEffectValue. Each should have ID and Name columns of the expected types. FontStyleValue should map 1 to 4 to Regular, Italic, Bold and Bold Italic, and FontEffectValue should map 0 to 3 to the four effect names. FontName's row count should equal FontFamily.Families.Length, with ID equal to Name in every row.